The per-frame collision pass in Scenes scales poorly. For every pair of enabled colliders it works out which body each belongs to again and again, which wastes time when a scene has many colliders. The pass should do this per-collider work once per frame while keeping the same contact and trigger results.

The pass gathers the enabled colliders, caches their bounds in an array, and then walks every pair with i below j. For each pair it calls Body(a) and Body(b) to skip colliders that share a body, and only then checks whether the cached bounds intersect. Body therefore runs twice per pair, roughly n squared times in total, even though its result depends on just one collider. What Body costs still needs a look, but it probably walks the hierarchy or looks up a component. Since the bounds are already cached in an array beside colliders, I'll do the same for bodies. I'll compute them once with colliders.Select(Body) into an Object array and compare by index.

The order of the checks stays the same-body test first, then bounds, so nothing short-circuits differently. Body is still called for every enabled collider, now exactly once each. The comparison stays ==, and on Object that probably means Unity's overloaded equality, as before. A test should confirm that pairs on the same body are still skipped and that enter and exit tracking through touching is unchanged.